The lost-ball trap ("Zona perdida") sits at a height where it would overlap the NPCs' ground once that ground is deepened to 20 m for the giant. It must lie below every ground in the scene so it only catches objects that have really fallen out, while still returning the ball to its start.

Today the trap box is centred at y -10 with a height of 4, so it spans roughly -12 to -8. The NPC ground used to be 8 m deep (down to -8), which kept it just clear. The giant presses itself down hard while it moves, so the NPC ground is being deepened to a 20 m box centred at -10, reaching y -20. Its footprint in x and z overlaps the trap's 100 by 100 area, so the trap would end up buried inside solid ground. Balls pushed there could be caught wrongly, or the trap would sit where nothing can fall into it cleanly.

I could make the NPC ground shallower again or shrink the trap's footprint. But the giant needs the depth, and the trap has to keep covering the playfield, so I lower it instead. At y -25 with height 4 it spans about -27 to -23, below the deepest ground. I leave a comment naming the -20 bound so the two stay in step. The scene test that teleports the ball into the trap must move to 0 -25 -50 and still expect the ball back at (5, 1, -45).